The string catalog tests only check errors declared in Core. Errors declared in Infrastructure, such as the storage layer's, are never checked against the localization catalog, so a missing translation there slips through. The check should also cover every error Infrastructure declares.

ErrorsDeclared in StringCatalogTests gathers every static field or property of type Error, but it only scans typeof(Error).Assembly, which is Core. Infrastructure probably declares its own Error instances too, most likely around the Sqlite storage. Because they are never enumerated, whatever catalog assertion consumes ErrorsDeclared never sees them. I want the scan widened so those errors are held to the same rule as Core's.

The simplest fix is to add Infrastructure's assembly to the array, using a type that is sure to live there. MiletecDatabase in Miletec.Infrastructure.Storage.Sqlite serves, which needs one new using directive. I prefer this to hardcoding assembly names or loading by path, because it stays checked at compile time. The existing filter that skips types with open generic parameters already applies to the new assembly. The test project probably already references Infrastructure, but that still needs a look. The doc comment should say that Core and Infrastructure are both scanned. If an Infrastructure error has no catalog entry, the test will now fail, which is what I want.